The variable that holds the sprite name for the group button is called just `str`. That says nothing about what it holds or why it changes by platform. The name should make clear that it picks the group button's sprite for VK or MM builds, so the platform branching reads plainly.

Right now a local string `str` starts as "vk_btn". In the editor it stays "vk_btn". In other builds, `Mainn.PLATFORM` equal to "MM" switches it to "mm_btn", and any other value sets it back to "vk_btn". The value is then passed to `btn.init` for the button that calls `onGroupBtn`. The logic is correct, but the generic name hides that this value is the group button's sprite. The method also reuses `btn` for several buttons, so a reader has to trace the flow to link `str` to the right one.

I'll rename it `groupBtnSprite` everywhere in this block: the declaration, the assignments in the editor and platform branches, and the `init` call. Behaviour doesn't change. Nothing else needs touching, since the variable is local. The one thing to watch is missing an occurrence inside the `#if` and `#else` branches. Only one branch compiles in a given build, so a missed rename would only surface in the build that compiles that branch. There's no behaviour to test, but both editor and non-editor builds should compile.